A shop picks its shopkeeper and the item-making monster types it draws on only once, in its constructor, using whatever Floor holds at that moment. When the shop ends up on a different floor, its keeper and makers can be wrong for that floor. The choice should be redone whenever the floor changes.

Right now the Shop constructor filters MonsterTypes down to templates that are implemented, make things, and either have no FloorRange, have a range that contains Floor, or have an Upper of 0. It then picks a random maker as the ShopKeeper Actor and names it through NameGenerator. Because this runs inside the constructor, it reads Floor before the caller probably has a chance to set it. Nothing ever repeats the selection, so moving the shop to another floor keeps the first result.

I'll move those three steps into one method, ChooseItemMakersForFloor, elsewhere in this class. The constructor calls it, and whatever sets the floor can call it again. I prefer this to copying the filter into a second place, since one copy avoids drift. If no template fits the floor, itemMakers is empty and the random index fails, so that case needs a guard or at least a check. A test should set different floors and confirm the keeper's template always lies within that floor's range.